Two problems in the item-group tree form. First, any user can add or edit item groups. The form should refuse unless the user holds the "itmGroup_Save_Edit" permission, and it should tell the user why.

Second, renaming a level 1 or level 2 group corrupts the stored full paths of its descendants. Each sibling's path gets the previous sibling's path glued in front of it. Every child should instead get its parent's new path plus its own name, and every grandchild should get its parent's path plus its own name. Otherwise the stored paths no longer match the tree.

The save handler first checks that a parent group is selected, because the parent's id and path become the new group's parent code and path prefix. Before that check it does no authorisation at all. The project already uses `userr_class.GetUserPermission`, which returns a DataRow for a named permission key. I add a lookup of "itmGroup_Save_Edit" at the very top of the try block. If the row comes back null, I show the standard `MsgBox.ShowMessage` exclamation saying the user has no access to register and edit item groups, and return. Putting it first means no parent validation message appears for an unauthorised user and nothing reaches the database. Other handlers that write groups, such as delete, still need a look to see whether they deserve a similar guard.

The rename branch is where the data goes wrong. After a level 1 rename, it selects the children by `G_Parnt_Cod`. For each child it sets `TGroupName_Selected.Text = TGroupName_Selected.Text + ">" + name`, calls `update_Parent`, then loops over that child's children and appends the same way. The text box is used as an accumulator and is never reset. The second child therefore gets the renamed parent's path, the first child's name, every grandchild name written in between, and only then its own name. The level 2 branch has the same flaw in its single loop: each level 3 child is written on top of the previous sibling's path.

The fix is to capture the parent's path once, before each loop, and build every entry from that fixed value. For level 1, I take `strBase` from the trimmed text before the outer loop. Inside the outer loop, after writing a child's path, I take `strChild` before the inner loop so that grandchildren hang off their own parent. Level 2 gets the same `strBase` treatment. I could rebuild each path from the database, or stop using the text box as a scratch variable. But assigning the text box from a fixed base keeps the existing `_Ful_Bach_Nam` assignment untouched, and it is the smallest change that gives correct paths. I am also updating the comment so it no longer describes the appending behaviour.

Some behaviour stays as it is. After the loops, `TGroupName_Selected` still holds the last path written, as before. The base is trimmed, unlike the existing appending assignments, which built on the untrimmed text. With no children the loops do not run and nothing changes. Each captured base is the text after the rename has already been applied, since the loops come after `group_tree_class.update()`, so descendants pick up the new name.

Nothing else appears to need changing for this. `update_Parent` and `select` are called with the same arguments as before. Only the path string handed to `_Ful_Bach_Nam` differs.

Tests should pin down both fixes. For the rename, set up a level 1 group with at least two children, each with at least two grandchildren, rename it, and assert each stored path is exactly new-parent>child or new-parent>child>grandchild, with no sibling names in it. Do the same for a level 2 group with several level 3 children. For permissions, a user without the key must get the message and no new row. A user with the key must pass straight on to the existing parent-selection check.